The Equals overrides for PlcConnectionSettings, PlcEndpoint and PlcConfig in the PlcChecker interop code do not build, because the field comparisons cannot see the typed variable from the type check. They should build and compare field by field, as their comments describe.

Each of the three Equals methods puts the type test, `if (!(obj is PlcConnectionSettings other_struct)) return false;` and its PlcEndpoint and PlcConfig twins, inside its own brace block. A pattern variable in an if condition is scoped to the enclosing block, so `other_struct` goes out of scope at the closing brace. The next block, which compares the fields, then refers to a name that does not exist there. Rewriting with an `as` cast and a null check, or folding the comparisons into the same block, would also work. Dropping the wrapping braces is the smallest fix. It puts `other_struct` in the method body, where it is definitely assigned once the early return is passed, and it leaves the surrounding blocks as they are.

A null or differently typed `obj` still returns false. The endpoint list wrapper is being removed elsewhere at the same time, so I should check that PlcConfig's in-order endpoint comparison still works with whatever list type it now holds. Tests should pin down several cases: identical values compare equal, and null or a foreign type give false. A changed Login or Password should make settings unequal, and so should a differently written address on an endpoint. Reordered endpoints should make configs unequal.